The game board script has a few rough spots. A `Text` local named `levelNumberTxt` is reused for the best score, the tip count and the move counter, so the name says the wrong thing almost every place it appears. A serialized string is set to empty and then overwritten before it is ever read. When a level ends, the frame rate is reset to a hard-coded 30, separate from the app's shared default frame-rate setting, so the two can drift apart. Clean this up without changing any visible behaviour, and take the end-of-level frame rate from the shared default.

The script updates its UI labels with the same two-step pattern in several places. It fetches `GetComponent<Text>()` into a local named `levelNumberTxt` and then assigns `.text`. This happens for the level number, best score and tip count during setup, for the tip count after `TipsControl.UseTip()`, and for `txtMovesNumber` in the board refresh and the toggle method. In the setup block the one variable is reassigned twice, first to the best-score text and then to the tip-count text. That is legal but confusing, because the name only describes the first use.

I will write each update as a single expression, `someObject.GetComponent<Text>().text = ...`. I considered renaming the locals instead (`bestScoreTxt`, `tipCountTxt`, and so on). That would still leave a throwaway variable for a one-off assignment, and none of these components is used again afterwards in the same scope. Caching the `Text` components as fields would avoid repeated `GetComponent` calls. The repeated lookups are `txtMovesNumber` on each move and `txtTipCount` on each tip, though, which are cheap, and caching would touch initialization in ways I would rather keep out of a tidy-up. The assigned strings do not change: the level index plus one, "-" when `bestScore` is zero, `tipsNumber`, and `data.moves`.

In the board-state save method, `dataStr` starts as `string.Empty` and is always overwritten by `Serializer.SerializeObject(data)` before use. I will pass the serialized result straight to `SetLevelString`. Behaviour stays the same because the initial value is never read. The whole body is still guarded by `data != null`, so serialization never runs on a null object.

The real behaviour point is in `LevelCompleted`, which sets `Application.targetFrameRate = 30`. I will use `Profile.defaultFrameRate` instead, so the rate after finishing a level comes from the same place the app's default is defined. I still need to check that `defaultFrameRate` exists, is accessible as a static on `Profile`, and holds the value the app actually wants. If it differs from 30, the end-of-level rate changes, and that should be deliberate. I will leave the inline comment about 30fps on the board and button lag as it is. It explains why the rate is lowered at all, though it now names a figure that may not match the constant. I should also check whether other places in the project hard-code 30 or another frame rate. Anything that raises the rate for menus ought to pair with this reset consistently.

For verification, a quick play test covers it. The level number, best score ("-" when zero), tip count after using a tip, and move count after each tap should show the same text as before. Saved player data should round-trip unchanged. After completing a level, `Application.targetFrameRate` should equal `Profile.defaultFrameRate`.